Every converter derived from DescriptorBase names its two conversion hooks differently: ToNode/FromNode, Write/ReadValue, ToRecord/FromRecord, Describe/ConvertValue, ToValue/FromValueCore, ToDocument/FromDocument. The schema property is also not always called Schema. This makes the converters hard to read, compare and extend. Give the base class one consistent vocabulary and bring every converter, the material converter included, in line with it.

In MaterialConverter, a DescriptorBase<long>, the serialize hook is the public override ToNode(long) and the deserialize hook is the protected override FromNode(ConfigValue). FromNode ends by falling back to base.FromNode. The other converters use their own pairs of names for the same two roles, and some even call the schema property RootSchema or Definition. I will give the base class one pair, Serialize and Deserialize, plus Schema. That matches what these methods do. Choosing one of the existing pairs, such as ToValue/FromValue, could probably clash with the public FromValue entry point that ConfiguratorObject already calls. In this file I rename both overrides, the call to base.Deserialize, and the comment that says the null node maps back to 0 through FromNode.

Behaviour must stay the same. The empty material still serializes to ConfigValue.NullValue, and a null node still reads back as 0L. A single node is still returned on its own, and nodes of unknown types still go to the base class. Any caller of the old names outside this file still needs a check, since all of them change together. A test should round-trip 0, a single-slot material and a mixed material through Serialize and Deserialize. It should also confirm that an unrelated node type still reaches the base Deserialize.